The email tests share one SMTP sink across the whole test class, so whatever one test sends is still there when the next test checks. Results depend on test order and can be misleading. Each test should get a clean sink of its own.

Right now EmailTests takes SmtpSink through IClassFixture. xUnit builds that fixture once and hands the same instance to every test in the class. Whatever the sink receives or holds from one test is still there in later ones, so an assertion can pass or fail because of an earlier test. I want each test isolated. xUnit already creates a new EmailTests instance per test, so initializing the sink as a field and disposing it in the class's own Dispose gives one fresh sink per test. Another option is to keep the shared fixture and clear it between tests. That needs a reset on SmtpSink, which I would still have to check for. It is also easier to get wrong than simply starting from a new object.

The sink already has a parameterless constructor and a Dispose, so nothing else has to change. The Settings helper keeps taking a port. Each new sink probably binds its own listener, so disposal has to release it before the next test starts. A run of several send tests should show each test seeing only its own messages, whatever order they run in.